During a contact call, input in the short pause before a speech bubble is treated as input for that bubble, so it skips straight past text the player never saw. A back press also advances the dialogue but leaves the bubble countdown running. That countdown can still fire later, even after the call has ended. Input and timeouts should only ever advance the bubble that is actually on screen.

The call coroutine waits 0.2 seconds before showing each girl or boy bubble through m_GirlTalkCtrl or m_BoyTalkCtrl. It then waits for mCanMoveNextText to become true before moving on. Nothing clears that flag before a bubble is shown. A tap or back press during the 0.2-second gap therefore sets the flag early, and the new bubble is skipped as soon as it appears. In the back button handler, a press while !mCanMoveNextText sets the flag and returns true, but it never stops the countdown. The existing comment after the loop admits the same leak: the countdown is only restarted when the next bubble shows, so a timeout from the last bubble can set mCanMoveNextText after the call has ended.

I'll set mCanMoveNextText to false right after each 0.2-second wait and immediately before Show. That way input in the gap belongs to no bubble. I won't try to block input during the gap, which would need a separate state. In the back handler I'll call StopCallCountDownCoroutine(false) before setting the flag. The tap path probably already does the equivalent, but I still need to confirm which argument it passes. With both paths stopping the countdown, and a timeout ending it, nothing is left running after the loop, so I'll rewrite that comment to say so.

Tests should cover three cases. A tap or back press during the gap must not skip the following bubble. After a back press, no later timeout should flip the flag. Nothing should set mCanMoveNextText after isCalling turns false.